The column editor shows the current title, but the code that hosts it has no reliable way to tell whether the user actually renamed the column. Untouched titles, whitespace-only edits and cleared boxes can all be mistaken for a rename. Only a real, non-empty new title should count.

Right now DataTableColumnEditControl seeds TitleBox from DataTableColumnEditState in Configure and exposes Title as the trimmed box text. Anything that consumes it on DoneRequested can only compare Title against its own idea of the old name, or treat any Title as a rename. The control is the one that knows what it opened with, so I remember state.Title in a private field during Configure. Then I expose a boolean, RenameRequested, that is true only when Title is non-empty and differs from the trimmed initial title.

I use an ordinal comparison so that a change in letter case still counts as a rename. I trim the stored title so stray spaces in the original don't register as a change. An empty box means "no rename", not "clear the name". Callers that currently decide this themselves probably need a look so they switch to the new property. A test should cover these cases: unchanged text gives false, padding with only spaces gives false, an empty box gives false, a case-only edit gives true, and a real new name gives true.